When a booked pause is turned into normal work without changing its activity, the entry keeps the flags it had as a pause. It stays uncounted and loses its travel status and factor. It should pick up the activity's flags, just as a new entry of that activity does, so that working time and travel are reported correctly.

In SaveAsync I copy the editable fields from the input. I refresh the flags from the activity only when activityChanged is true, meaning the entry is new or its ActivityId differs, and the input is not a pause. Otherwise the caller's flags are kept. Consider a pause that is unticked while the activity stays the same. activityChanged is false, so the entry keeps the flags it carried as a pause. The comment says a pause is never counted. The entry therefore stays uncounted even though it is now work. The fix is to note, before IsPause is overwritten, whether the stored entry was a pause and the input is not. I then let that condition trigger the same activity lookup.

I could drop the activityChanged guard altogether, but that would overwrite flags a user set by hand on any ordinary edit. Going the other way, from work to pause, needs no change because that case is still excluded. A test should book a pause on a travel activity, save it with IsPause false, and assert that it is counted, travel, and has factor 0.5.